When the create-issue dialog is submitted and the backend request fails outright (for example, the network is offline), the submit button stays disabled. The dialog looks stuck and the user cannot retry. A failed request should behave like a failed create: the dialog stays open with the input intact, and the user can submit again.

OnSubmit is async void, so nothing awaits it. Today it calls Backend.CreateIssue directly. If that call throws, for instance an HttpRequestException when the network is down, the exception escapes before the failure branch runs. Loading then stays true and the submit button stays disabled. The existing summary comment even admits this. The failure branch already handles a null result or a false ReturnState by keeping the dialog open with the user's input. So I only need to route a transport exception into that same path. I'll do that by catching HttpRequestException around the await and treating it as a null result. Catching every exception would also hide real bugs, so I keep the catch to request failures.

I'll update the summary comment to match. The test should make the POST to Issue/CreateIssue throw, submit the dialog, and check that #dialog_submit is no longer disabled.